The COM-facing server API wrappers reach many server operations by casting the object from `_api.Contract<IMainSystemContract>()` to a narrower contract at runtime. Examples are replication, privileges, file, metadata, secondary-view and batch update. If the contract object does not implement one of those interfaces, nothing warns at build time. The call only fails when a client invokes it, as an `InvalidCastException` folded into errCode/errMsg. I want these wrappers to call the operations directly on the main-system contract, so that a missing or renamed member stops the build. Behaviour and error reporting for callers must not change.

Every wrapper in this file follows the same shape. It calls Init to clear errCode and errMsg, then opens a try block. Inside, it takes `_api.Contract<IMainSystemContract>()` and casts the result to a narrower interface before calling the server method. The interfaces used are IReplicationContract for most publication and subscription methods, IMainSystemConnectionContract for GetConnectionOptions, IObjectPrivilegesContract for the privilege calls, IFileContract and IMetaDataContract for file and state lookups, IMainSystemNotSupportedContract for BatchUpdateInsert and BatchUpdateExec, and ISecondaryViewContract for the save methods. Results usually go through UnwrapCustomResult and fall back to DBNull.Value. Some are cast to int. Any exception goes to the catch and is reported through the error pair.

The cause of the trouble is that each cast is a promise the compiler cannot check. The wrappers rely on the object behind IMainSystemContract also implementing every one of these interfaces. If it does not, the code compiles and the failure appears only at runtime, for one method, as a generic error. A comment in the measures wrapper says this outright: an InvalidCastException is treated like any server failure. That hides contract drift instead of catching it. The operations conceptually belong to the main-system contract, so the caller should be able to reach them through that type.

I will call each method directly on `_api.Contract<IMainSystemContract>()`. This only compiles if IMainSystemContract exposes these members, probably by extending the sub-contracts. I still need to check that, and I need to check that no two inherited interfaces declare the same signature, which would make a call ambiguous. I could instead keep the casts and wrap them in a helper that checks with `as`. That would keep the check at runtime and give the same late failure, so it does not fix the real problem. The same edit has to go into the sibling wrappers: the measures, comparison and privilege ones, and the edit-object and digital-signature ones. Otherwise the codebase ends up with two styles. While I am there I can drop redundant `(System.String)` and `(System.Object)` casts in the sequence and search wrappers.

Caller-visible behaviour should stay exactly the same. The null-to-empty-string coercions stay, and so do `ToObject` and `ToArray<object>` for COM inputs. The `?? DBNull.Value` fallbacks stay. The `(int)` casts on AddSubscription, AddSubsPeriod, AddPublicationRule, AddPublicationRuleFromPattern, AddSimpleSubscription and UsingSync stay as well. A failed unboxing there still raises inside the try and becomes zero plus errCode, as the existing comments describe. BatchUpdateExec keeps its `out errorCount` argument, and the catch block still resets it.

Edge cases: the only failure mode that goes away is the cast failure itself, and it turns into a build error rather than a silent behaviour change. Server exceptions, null results and bad result types are handled as before. The methods marked "not supported" are still called the same way. If the server throws NotSupported for them, that is still reported through the error pair.

Tests should pin this down. Mock IMainSystemContract, call each wrapper, and assert that the matching method receives the expected arguments. Coerced empty strings for null inputs should be among them. Assert that errCode stays at its cleared value on success. A thrown server exception should still produce the error pair with zero or DBNull returns. BatchUpdateExec should still report errorCount on both paths. Building the project is itself the main check that every member now resolves on the main-system contract.